The nearest-target search in BladeLauncher keeps a squared length in a variable called `distance`, and compares it against `selectedSqrMagnitude`. The name hides that the value is squared, so readers can misjudge the comparison. Rename it so the squared nature is obvious, matching the other launchers and grid code.

In the selection loop, BladeLauncher skips interactions on another floor or ones that are not activable. It takes the squared length from the player to `GetActualInteractivePoint()` and stores it in `distance`. It skips candidates whose value is greater than `selectedSqrMagnitude`. If `CheckOcclusion` reports no occlusion, it records the value and the interaction. The logic is correct, because both sides of the comparison are squared. But the name `distance` invites someone to compare it later against an unsquared radius, or to pass it where a real distance is expected. Using `sqrMagnitude` and avoiding the square root is deliberate, so I keep that and only rename the variable to `sqrDistance`.

The same `distance` naming for a squared value appears in BookLauncher, ProjectileLauncher, SecurityAgent and Grid, and those get the same rename. Nothing in behaviour changes. The strict `>` comparison stays, so a tie with the current best still replaces it when unoccluded. A regression test only needs to confirm that the same interaction is selected as before.